The helpers that encode request parameters before posting and decode server responses live in the general-purpose Utility class. That class otherwise holds drawing, window and networking odds and ends. Every API wrapper that talks to the server reaches into that grab-bag just for this one HTTP concern, and Utility carries cryptography and remoting imports only for these helpers. I want parameter encoding and decoding to sit with the HTTP code that already posts the requests, and Utility to no longer carry them. The bytes sent and received must not change, or every existing server call breaks.

Right now most API methods in this file build a JsonString and call Utility.EncodeParam(j.ToString(), dkey). It puts the result under ParamStr in a dictionary and posts it through the HTTP layer. The feedback path posts with HttpUtility.PostData and then runs the reply through Utility.DecodeParam before handing it to ParseManager. The shared response handler decodes with Utility.DecodeParam when encryption is on and dkey is not null. Utility's EncodeParam turns the UTF-8 bytes into a Triple DES block in CBC mode with PKCS7 padding and writes it out as hex via SoapHexBinary. DecodeParam parses the hex back and returns UTF-8 text.

The problem is placement, not behaviour. Utility lives in the infrastructure utilities namespace alongside System.Drawing, System.Windows and network-interface helpers. It imports System.Security.Cryptography and System.Runtime.Remoting.Metadata.W3cXsd2001 only for these two methods and their private factory. The API classes already depend on HttpUtility for PostData, so encoding and decoding belong beside that. I plan to move the pair, with the private helper that builds the cipher object, into HttpUtility. Every call site becomes HttpUtility.EncodeParam or HttpUtility.DecodeParam. The two imports can then come off Utility.

I considered leaving thin forwarding methods in Utility so callers would not need touching. That keeps the cryptography dependency in the general class and leaves two spellings for the same operation, and the callers are all internal. So I would rather update them and delete the originals outright. The compiler will then flag any call site I miss.

The moved code has to stay equivalent in every detail. That means the same mode, padding and IV string, UTF-8 for both directions, and the same hex form SoapHexBinary produces, including its letter case. The server compares exactly what it receives. Failure behaviour should also carry over. The feedback method has no try/catch, so a bad hex string or a decryption failure in DecodeParam still throws to its caller. The hand-built upload body keeps inserting the encoded value the same way; only the name of the method that produces it changes.

Beyond this file, the other API classes need the same rename: the A-share selection calls, the quant strategy calls, and the common response handler that decodes when encryption is on. Further files probably reference Utility.EncodeParam or DecodeParam as well. A build after removing the methods will surface them. I also need to check that HttpUtility's project can see the System.Runtime.Remoting and cryptography assemblies it now needs. I also want to confirm that no project-level HttpUtility name clashes with System.Web's type in files that import both.

A test should pin down that, for a fixed key and input, the new encoder returns exactly the hex string the old one did. Capturing a couple of known vectors before the move is the simplest way to do that. It should also check a round trip through encode and decode for plain ASCII JSON, for an empty string, and for non-ASCII text such as Chinese like the comments beside the feedback payload fields. Finally, it should check that decoding a malformed hex string still throws rather than returning something partial.